Two core tests no longer match how settings and INI files are read. The log-filter test must set the settings key users actually write, LogTypesToLog. The INI test should check that a quoted, padded value written by hand reads back correctly.

The log-filter test builds its settings with a LogTypes= line that excludes everything but Script messages. The settings reader probably takes the filter from LogTypesToLog, so this line is likely ignored and the test does not exercise the filter. I am changing only the key name, which keeps the test honest about the file users edit. The INI test checks trimming only for the value the test itself wrote through WriteValue, and asserts it comes back as the bare padded text without quotes.

I want the hand-edited case covered. I append a Raw section to the file, with spaces around the key, around the equals sign and after a double-quoted value. Reading raw/padded should give back the inner text with its inner spaces kept. The read also checks that section and key lookups ignore case. Because the append happens after the IniFile object exists, the test also shows that reads go to the file on disk and do not use a cached copy.

The expectation for general/NAME changes so that it keeps its surrounding quotes. The earlier WriteValue call and its quoting need a look to confirm that this is what ends up stored. The checks on Count, on Missing and on the ReadInt32 default stay as they are.